When the low-battery message is built, the battery temperature string is first set to an empty string and then immediately overwritten. This is a small cleanup: declare and assign it in one step so the code reads clearly. The message text users see stays the same.

In the low-battery branch, the code declares BatteryTemperature as string.Empty. On the very next line it assigns the formatted text: "\r\nTemperature: " plus ps.BatteryTemperature divided by 10f, then "°C". The empty value is never read, so the first assignment is dead. It makes a reader wonder whether some path leaves the string empty, and none does.

BatteryChemistry above does need its default, because a switch fills it in only for some cases. BatteryTemperature is always set without a condition, so I will initialise it where it is declared and stop there. I am not reworking the MessageBox concatenation or the float formatting. The division and string concatenation still depend on the current culture's decimal separator, and that should stay as it is. Only the MessageBox call on the next line refers to this local. The dialog text should read exactly as before, and a manual check of it is enough.